Our SFTP transfers with the bank need tightening in four places. Connecting accepts whatever host key the server offers, even though each bank row already stores the fingerprint we expect. Listings include ".", ".." and subfolders, so a long folder name passes the length filter and aborts the blacklist loop. Downloads overwrite an existing local copy without emptying it first, so a shorter new file keeps stale trailing bytes. Upload paths are built with the local path separator rather than "/". Every transfer method should refuse an unexpected host key, fetch only regular files, write exact copies, and build remote paths with "/".

Every method in NeonSftp creates an SftpClient, either from a connection info object or from address, port, user and password, and calls Connect with no check on the host key. The bank row already carries FingPrintKey. Fixing this in one method would leave the other transfers unchecked, so the same check has to go on every client this class creates: the blacklist downloads in both branches, the discount, reconciliation and acknowledgement paths, and both upload methods.

I'll write one private static handler and subscribe it to HostKeyReceived inside each using block, before Connect. I could build a shared connection helper instead, but the methods construct their clients differently, so a one-line subscription per client is the smaller change. SSH.NET gives FingerPrintSHA256 as bare base64. The handler prefixes "SHA256:" so that FingPrintKey can be stored exactly as ssh-keygen -l prints it, then compares with Equals. The comparison is exact and case-sensitive, which is right for base64. A null or mistyped FingPrintKey makes every connection fail, so the value in each bank row needs checking before deployment. The other NeonSftp file in the project gets the same handler, and it will need the Renci.SshNet.Common using there.

The listing filter is the second cause. ListDirectory returns every entry, and the blacklist methods keep anything whose FullName is longer than 30 characters. A subfolder with a long enough name passes, and DownloadFile on it throws. In the blacklist method that exception ends the loop, so the bad entry and every later file stay on the server. Reconciliation uses Name.Length > 10, which skips "." and ".." only by accident of their length. Adding IsRegularFile ahead of the existing length checks filters out folders, dot entries and links, and it leaves the length rules unchanged. I'll reword the comments that called the length check the only filter.

File.OpenWrite does not truncate an existing file. If a local copy is already present and the new download is shorter, the old tail stays after the new bytes, and decryption or parsing then reads garbage. File.Create opens with FileMode.Create, which empties an existing file or creates a missing one, so it replaces OpenWrite at each download site. The comment in the reconciliation method that mentions a failed File.OpenWrite needs the new name. Deleting the local file before opening it would also work, but it adds a second step that can itself fail.

For uploads, Path.Combine joins with the local separator, which is a backslash on Windows, so the remote path is wrong. Joining remoteDirectory.TrimEnd('/') + "/" + name gives "/in/T1.csv" whether or not the configured directory ends in a slash. An empty remoteDirectory now produces "/T1.csv" at the server root, not a bare relative name. That is a change in behaviour, so the configuration values deserve a look.

The tests should cover each fix. A longer local copy must be replaced by the exact remote bytes for the blacklist, discount and reconciliation downloads. A long-named subfolder in the remote folder must be skipped while the files after it still download. The blacklist and discount cases should also run through the private-key branch. A fingerprint mismatch should stop the connection, leaving files where they were and returning false. An upload should land at the joined "/" path.